Items that have no tracking information yet are answered by the tracking server with a different error code from first or second class items. The app only recognises the latter as "no tracking available", so it shows a generic error for the new case. Both should be treated the same way.

Today the Network error class compares the Tealium error code with a single constant, NoTrackingAvailable ("E1144"), ignoring case. The server also returns "E1143" for an item that has no tracking information yet, and that code fails the check. I could add a second constant and OR the comparisons. Instead I will keep one array of codes and have IsNoTrackingAvailable test membership with Array.Exists, still using OrdinalIgnoreCase. That way any further code is a one-line addition, and the doc comment can describe both meanings. A null code still gives false, because string.Equals handles null.

Removing the public constant could break callers that read NoTrackingAvailable directly, so I need to search for those and move them to the method. Tests should check that E1143 and E1144 both match in upper and lower case, and that null, empty and unrelated codes do not.